Two model instances deserialized from identical JSON, including identical unknown or extra properties, never compare equal. This is because the extra properties are compared by object reference. Equality and hashing should instead reflect the actual contents of those extra properties, so that value-equal models compare equal and hash alike.

Right now Equals compares AdditionalProperties with ==. That property is apparently a cached ExpandoObject, so the comparison is by reference. GetHashCode uses that object's reference hash, and the comment there defends this as consistent with Equals. It is consistent, but it is useless for value semantics: any two separately deserialized objects differ, even when their extra JSON is identical. The real data lives in _jsonExtensionData, a JToken-based store, so I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode. Both are null-tolerant and structural, so Equals and GetHashCode stay in agreement. Deep-comparing the ExpandoObject would need custom recursion, and going through the JSON tokens avoids that.

The same pattern appears across many model classes, so every one needs the same edit, and the stale comments go. The hash is still guarded by the AdditionalProperties null check. I should confirm that guard matches how _jsonExtensionData is null or populated. Tests should cover these cases: two instances with equal extra properties are equal and share a hash, differing extras make them unequal, and instances with no extras stay equal.